In the Name property setter, the local that holds the incoming value is named ksValue. That reads like a constant and says nothing about its role. The local should get a name that says it is the new value, so readers can follow the normalize-compare-register flow. Behaviour must not change.

The Name setter copies value into a local called ksValue. If the value is not null or empty, it normalizes it to FormD. It then compares the result with m_Name, the original value, and returns early if they are equal. Otherwise it stores the value and calls RegisterObjectAsModified with kflidName, the original value and the new one. The "ks" prefix suggests a constant string, which is misleading, because the variable is reassigned during normalization. Renaming it newValue makes the pair originalValue/newValue clear. Other files get similar clean-ups, such as oldStid/newStid becoming oldGuid/newGuid and hvo becoming id.

This is a local rename only. The normalization, the equality check and the undo registration stay exactly the same. I keep the existing comments, since they still describe the logic. Existing tests should still pass: precomposed and decomposed input to Name compare equal, and re-setting the same text records nothing.